When a rectilinear measure dictionary is loaded from an existing PDF, its number format collections (X, Y, D, A, T, S) come back empty even though the dictionary has those entries. As a result, reading a loaded measure does not show its real scales and units. Loaded measures should expose these collections the same way newly built ones do.

The internal constructor of PdfRectilinearMeasure only stores the passed PdfCosDictionary in cosMeasure. The private wrapper fields cosX, cosY, cosD, cosA, cosT and cosS are assigned only by the property setters, and the field comment admits they stay null after loading. Whatever the getters return is probably built from those fields, so a loaded measure reports nothing for each collection. My fix is to build the wrappers in the constructor. For each key I look up cosMeasure[key], cast it to PdfCosArray, and wrap it in a PdfNumberFormatCollection. I want this in one small helper so the six keys read the same way.

If an entry is missing or is not an array, the field stays null, which matches a fresh measure where that value was never set. The setters still replace the fields as before. I also need to update the field comment. I still have to check how the getters treat null and whether PdfNumberFormatCollection shares the array or copies it. A test should load a dictionary that has some of these entries and check that they are read back, and that a missing or non-array entry gives null.